Several of our entry forms open with a default date in their solar date boxes that is not a whole, usable date. These include the period-end window (its VAT date and year-end date) and the fixed-asset dialogs for registering, depreciating and disposing of an asset. Reading the box back fails or gives the wrong day, so the user has to retype a date the program should already have filled in. Each of these boxes should open showing the work date, or the computed fiscal year end, as a complete date that reads back exactly as that day.

Today each of these forms builds its date box and then assigns the value straight to the box's `English_Date` property. The VAT date on the period-end card, the year-end date from `clsFinancialBook.DefaultFiscalYear`, the purchase and accumulated-to dates in the asset dialog, the depreciation "to date" and the disposal date all follow this pattern. The boxes from `InstallmentUi.DateBox()` also start with `Text = "13"`. The date mask already carries the leading "14" century digits, so that "13" is typed over the prefix and leaves a malformed date. Assigning `English_Date` on top of that does not reliably produce text that the mask and `InstallmentUi.ReadDate` accept as a whole date.

I want one place that knows how to put a `DateTime` into one of these masked boxes as the full solar date the mask expects. Each call site then calls `clsDateInput.SetDate(box, date)` instead of poking `English_Date` itself. The alternative the code suggests is to keep the property assignments and only remove the bad prefill in `DateBox()`. That fixes the asset dialogs but leaves every form depending on how the property setter deals with the mask. `mskVatDate` may not even come from `DateBox()`, so it needs a look. A single helper keeps the conversion consistent, and any later date box can use it without relearning the quirk.

`DateBox()` also has to stop setting `Text = "13"`, and its comment should explain why: the mask holds the century digits, and the typed-over prefix was itself producing invalid dates. Without that change, even a correct setter could be fighting leftover text. When a box is left untouched, it now shows only the mask's own prefix, which is what a user typing a new date needs.

For edge cases, `clsPublic.DefaultInputDate` probably carries a time of day, and only the calendar day should land in the box. The year-end value comes from the fiscal-year computation rather than the work date, so the helper must handle any date, not just today's. Dates near a solar year boundary, where the century prefix matters most, are worth a manual check. The other `English_Date` uses across the project probably deserve the same treatment, but that needs a look before changing them.

A test should open `frmPeriodEnd` against a freshly created, connected book. It should reach the private `mskVatDate` field and assert two things: `InstallmentUi.ReadDate` succeeds on it, and it yields the same calendar day as `clsPublic.DefaultInputDate.Date`. Comparing only the date part keeps the test independent of the time of day. Setting up the book is the same work the existing archive test does, so I'll pull that into a small shared helper in the test class.